The static stop event on UIBaraban is misspelled as OnBarababanStop, with an extra "ba". Every subscriber has to repeat the typo, which makes the event hard to find and easy to get wrong. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

UIBaraban declares a static event of type EventBaraban named OnBarababanStop. It raises the event from the tween-position switch when the reel reaches case 4, after it resets localPosition to startPos. UISlotController subscribes in Awake and unsubscribes in OnDestroy. Its handler has the same doubled syllable and counts stoppedCount against barabans.Length. UIExtraAnimation subscribes in Start, and the SlotScreenTests test attaches a lambda around the spin. I could add a correctly named event and forward the old one to it, but that leaves two events to keep in sync. Because this is a static C# event, a rename has to touch every subscriber together anyway. A clean rename to OnBarabanStop is simpler.

I rename the event declaration, the null check and the invocation in UIBaraban, every += and -= site, and the private handler methods in UISlotController and UIExtraAnimation so they match. The event's signature and the point where it fires stay as they are, so behaviour is unchanged. Any scripts outside these files that subscribe still need a search so nothing fails to compile. The existing test already covers the event: it checks the three stop timings and the bonus_rotation sound, and it should pass unchanged apart from the renamed subscription.